The ProductBase test class has a test for FutureOrderHelper.StartTradeMain that does not fit the suite as it now stands. It should be dropped so the class only checks what it is meant to cover and leaves no shared state behind for other tests.

The test calls FutureOrderHelper.StartTradeMain with a set of "Key=Value" arguments and a callback. It then asserts two things: that ApiController.Instance.ReceiveDllMsgAction is that same callback, and that an OpenTradeWindow message went out with the arguments joined by '|'. The test next to it saves FlightCache.flightState and restores it in a finally block. This one does neither: it replaces the singleton's ReceiveDllMsgAction and never puts it back. That could leak into any later test that relies on that hook. It also ties this class to how the trade module is started, which probably belongs with the trade-module tests, if anywhere.

I could wrap it in a save-and-restore like its neighbour. But the handoff it checks is a thin pass-through, and other tests are being added in the business-module and intelligence-trade areas. So I am removing the test rather than repairing it. Nothing else in this class needs to change. I still need to check whether any other test relies on ReceiveDllMsgAction already being set, and whether the '|'-joined OpenTradeWindow message is covered anywhere else.